Many COM event helper classes in JalraLor declare a public method named `Finalize`. In C# this clashes with destructor semantics, draws compiler warnings, and misleads callers into thinking it is the real finalizer. The sink cleanup should stay reachable only through `Dispose`, with no public `Finalize` on these classes.

Each of these classes stores an `IConnectionPointContainer` and has a public `Finalize()` that takes `lock (this)` and releases the event sinks. `Dispose()` calls it and then `GC.SuppressFinalize(this)`. The C# compiler treats a user method named `Finalize` specially and warns that it can interfere with destructor invocation. Because the method is public, outside code can also call it directly and skip the suppression step in `Dispose`. The name suggests the runtime will call it, but nothing shown here ties it to a real destructor.

I rename the method to a private `ReleaseEventSinks` and point `Dispose` at it, in this file and in every sibling class that follows the same pattern. I am not adding a destructor, so finalization behaviour stays as it is now. Any external caller of the old public `Finalize` would stop compiling, so I still need to search the project for callers. A test should check that `Dispose` still releases the sinks.